The Operator record cannot be handled by the shared state-tracking code the way other data records will be. It also lacks the operator's country, currency code, deleted flag, record id and operator id, which screens and the Web API need to read and write.

Operator currently derives only from NotifyingRecord. It exposes addresses, TUI operators and web-integration fields, but nothing for country, currency, deletion or identity. I am adding StateObject to the class declaration here, alongside TourVehicle, Packet, Reservation, Flight and the other records, so that code working on state can treat them all uniformly. I also shorten the header comment to the bare class name, since the namespace line already states it. Whether StateObject requires any members, and which members those would be, is something I still need to confirm.

I follow the existing pattern for the new properties: a private backing field, with each setter going through Set so that change notification keeps working for the screens. Country, Id and OperatorId are non-nullable ints, Deleted is a bool and CurCode is a string. A test should assert that setting each new property raises a change notification and that an Operator is assignable to StateObject.